Every table and machine test class carries its own copy of the same setup: log in as player1, wait for the lobby, open a room by click or join, and wait for the scene and the starting balance. Each also has its own helper that pulls the client's MD move lines out of what the fake server got. The copies have already begun to drift in what they wait for. I want one shared way to reach a seated table and one shared way to read the moves the client sent. The tests should read the same and keep asserting exactly what they assert today.

Right now this class's AtTable builds a HostRun and types the login. It waits until Show() lists clickables and mentions "WheelOfRiches". Then it either clicks a room button or joins the scene by name, and waits until the scene matches and Show() contains "10000". A private Moves helper filters run.Host.Server.Received down to lines starting with "MD " and makes an array. That is the only reason the file imports System.Linq. The slot, roulette and special-roulette test classes each hold nearly the same pair. Some wait for the lobby picture name, one waits for "playerName: player1", and most wait for "balanceLabel: 10000.00" rather than a bare "10000".

The cause is that HostRun gives no entry point above the raw Do and Until commands. So every class reinvents "get me seated" and "what moves went out". I plan to add a static HostRun.AtTable. It takes the opening command ("click X" or "join Y"), the expected scene, an optional lobby marker to wait for, and an optional balance text. I also plan an instance method Sent(command) that returns the outgoing lines for that command. Each class-local helper then becomes a one-line call, or disappears.

I considered a shared base class for the tests, but HostRun is already what every test holds inside its using block. Hanging the helpers there keeps call sites like run.Sent("MD") natural and needs no inheritance. I also considered overloading the existing Received. It already returns a bool and is used that way, as in Assert.False(run.Received("MD")) and the GET_TIME wait. Changing its return type would ripple through those call sites, so a separate method returning an array is cleaner.

The parameters have to carry the real differences between the copies, not smooth them over. This file passes "WheelOfRiches" as the lobby marker and "10000" as the balance text. The dice table here shows "balanceLabel:  9800" with a different format, so the usual "balanceLabel: 10000.00" would never appear. The special-roulette Table joins a room no lobby picture names. It passes no marker, so the default lobby wait has to be something every lobby shows. Probably that is the player name line the old code waited for; I need to confirm it before settling the default. For Sent, the match must include the separating space, as the old "MD " prefix did. Otherwise asking for "MR" would also catch "MRFS" and skew the counts.

Beyond this file, the slot, roulette and special-roulette classes switch to HostRun.AtTable, and their Moves helpers go. Each drops its System.Linq import once nothing uses it. The roulette helpers keep their timer handling after the shared call. The special-roulette one keeps its playerIDLabel assertion. Every Moves(run) becomes run.Sent("MD"), including the Assert.Single and Assert.Empty forms. HostRun itself may need System.Linq for the filtering.

No new test is needed. The existing tests are the check, and they should pass unchanged in meaning. Each exact MD string compared at the same index must still match, and the counts awaited (1, 2, 3) must still be reached. Insufficient-balance and pre-timer cases must still see exactly one or zero moves. If a table that used to start reliably now hangs in AtTable, the wait condition has lost a distinction one of the copies depended on.